When the settings panel runs on Mono, the numeric boxes show no digits. The polling interval and the other spin boxes look blank even though they hold a value. Users need to see the saved value next to the spin arrows. A test should catch it if the digits go missing again.

The existing test reopens the settings panel and checks only the control state: the baud rate, the parity, the alarm mask, and the saved values. A NumericUpDown can hold the right Value and still show nothing. That happens on Mono when the box is right-aligned, so nothing in the test catches the blank box. The product fix goes in the panel's constructor. On Mono it switches the five NumericUpDowns to left alignment. That keeps Windows unchanged and avoids drawing the boxes by hand.

The test has to look at pixels. I put the reopened panel in a Form sized to it, show the form, and pump messages for 500 ms so it paints. Then I capture the nudPollingInterval text area from the screen, inset 2 px and leaving 20 px for the spin arrows on the right. I assert that at least one pixel has brightness below 0.4. It is a loose "digits drawn" check. It needs a real, visible display, and other windows covering the form could make it flaky. The form is disposed at the end.